In the finance jobs test, the approve call on a transfer payment bill ignores its response. When approval fails, the test only trips later on a status mismatch with no hint of why. It should fail at the approve step and show the server's response.

Right now the test creates a bill, asserts that creation returned Success, and captures the Id. It then posts to /api/TransferPaymentBill/Approve and throws the parsed body away. After that it fetches the bill with GetById and checks that Status equals Approved. If Approve returns a failure result, say a validation message, the first visible symptom is that status assertion. The actual reason is lost.

So I'll keep the response from ReadAsync and assert that its Result equals Lada.Framework.DTO.Result.Success right away. I'll use Assert.True with approved.ToString() as the message rather than Assert.Equal, because the whole response body, including any error text, then shows up in the failure output. Nothing else needs to change. The GetById status check still verifies that the approval was persisted.